The reward-processing code in this data class wraps literal nulls in conditional expressions with explicit nullable casts such as (TypeIds?) and (int?). The IDE flags these as redundant noise. Remove the clutter so the code reads cleanly without changing what it computes.

Three conditional expressions pick a value or null. The first picks the item target when rewardData.Target is an item interaction. The other two pick the character source and the character target. Each null branch is cast to a nullable type. For `target`, the cast is redundant because `rewardData.Target?.ItemTarget` is already a nullable value through the null-conditional operator, so the conditional's natural type is TypeIds? and a bare null converts to it. For `charSource` and `charTarget`, the locals are declared `int?`, so a target-typed conditional lets a plain null work there too. That needs C# 9 or later when the non-null branch is a plain int. `rewardData.Source.CharacterSource` has no `?.`, so I still need to check what type it is. I also need to confirm the project's language version before dropping those casts.

The other option is to make each branch nullable explicitly. That just moves the noise around, so bare null is cleaner. The resulting types stay TypeIds? and int?, so the weighting and the `charSource != null` checks behave exactly as before. No other code needs changing. Existing tests of reward accumulation should still pass. A test could confirm that a non-item target gives a null `target`, and that non-character sources and targets give null character ids.